In the kind 8 transfer list, refreshing queued slips goes wrong. When one slip drops off because its flag is no longer 1, the next queued slip is skipped. Slips that are still flagged are never refreshed at all. Separately, if deleting a kanban slip fails on the server, the error is silently swallowed and the row vanishes from the grid anyway. The list then no longer matches the database. The list should drop only unflagged slips and refresh the rest, and a failed delete should tell the user and leave the slip listed.

The refresh in RecordGridView walks dataGrid from row 0 upward. For each row whose hidden column 2 key is in toggleQueue, it reloads that row. In kind 8, LoadRow removes the row at i2 when ikeiflg is not 1. Because the loop keeps counting up after a removal, the row that slides into position i is never visited. There is a second fault in how LoadRow is written. The else that rebuilds the row's cells belongs to the outer ListKind == 8 test, not to the flag test. So in kind 8 a slip that is still flagged is neither removed nor refreshed.

I will walk the rows from the bottom. A removal then only shifts rows that were already handled, and this avoids index bookkeeping after each RemoveAt. I will also merge the two conditions into one, so the else covers flagged kind 8 slips too. For RemoveRecord, the empty catch around ExecuteNonQuery lets AfterOrderDelete and the row removal run even when the delete failed. On failure I will close the connection, show ex.Message and return. I will also stop RecordGridPanel's rollback path from failing silently by showing the exception message there as well.

The first test seeds four slips, two of them flagged. It queues three adjacent rows for toggling, two unflagged and one flagged, and queues one add. It then pins that exactly two rows remain, in order, each showing its refreshed label. A forward walk would leave the second unflagged slip behind. The second test calls RemoveRecord on a slip whose delete the server refuses. It expects exactly one dialog and the row still present.